The tests for the dataset API open a DP slave connection and wrap it in a fresh S7Dataset, but never close the connection afterwards. Each test leaks an open connection, and the tests depend on building the dataset object by hand. The tests should get their dataset through the connection they opened and release that connection deterministically when the test ends.

Right now DpWriteThenRead, DpRefusedAndMissing and PnioWriteReadTooSmall each call OpenDpSlave with a distinct slave number (5, 6, 7) and pass the result straight into the S7Dataset constructor. Nothing keeps a reference to the connection, so it is never disposed. If the underlying handle is only released on dispose, it stays open until finalization, which is probably why the tests use different slave numbers. I plan to have the connection expose its dataset directly, so each test holds the S7Conn in a using declaration and reads conn.Dataset. That makes the connection own the dataset's lifetime, instead of callers building a wrapper that can outlive the connection.

This relies on S7Conn implementing IDisposable and having a Dataset property. The connection class needs a look to confirm both, and the S7Dataset constructor may be narrowed or kept. I also need to check any other callers of new S7Dataset(...) across the project. The assertions themselves, such as the WrongParameter result for slot 256 and BufferTooSmall for 241 bytes, should stay exactly as they are. The tests should still pin those same return codes, now through the connection-owned dataset.